On the presentation page, the next-step panel has a row for writing a step's prompt file. After I write, or confirm replacing, the prompt file for one step (say "Make the sheet for Anna") and then pick another step from the list of steps after it ("Make the sheet for Ben"), that row should start fresh. The old "Written to…" message should be gone. If Ben's prompt file already exists, writing should first ask "Prompt file already exists. Replace it?" and not overwrite it silently. Today the row seems to keep the previous step's state. That is misleading and risks clobbering a file I meant to keep.

The next-step panel shows the current step's title in #vp-next-title, a write button #vp-next-write, a replace confirmation #vp-next-write-replace and a result line #vp-next-write-result. The flow is simple. The first write creates the file. A later write on an existing file asks "Prompt file already exists. Replace it?", and replacing reports "Written to…". The catch is what happens when the user picks a different step through a .vp-next-after-item. The write result, and probably the pending "replace?" state, seem to be held on the panel itself and not tied to the step they belong to. So they carry across to the newly picked step. The panel then shows a stale result for the wrong step, and it may go straight to replacing without asking.

I want the fix to treat the row's state as belonging to one step. Whenever the picked step changes, the result text and any pending confirmation clear. I prefer clearing on step change to checking, at each click, whether the state still matches the current step. Clearing is simpler, and it also gets rid of the leftover message immediately and not just on the next click. Whatever the write service reports on the next write for the new step is then the only thing shown. I still need to check where the panel learns of a newly picked step, so the reset happens on that path and not only on first render.

The test builds a storyboard with Anna, Ben and a kitchen. It has one keyframe with both characters and one with only Ben, so Anna's sheet comes first and Ben's sheet is a later step. Before opening the page, it writes Ben's prompt file "character-ben-sheet-take-1.txt" through IPromptFileWriter, which is why the test now needs the Core.Media namespace. On Anna's step it writes, writes again, confirms the replace and checks for "Written to".

It then picks the next item, waits for "Make the sheet for Ben", and pins two things. The result line is empty. The first write on Ben's step asks the replace question, because his file already exists, and does not report a write.